In the VR bar scene, Johnny tunes up but no guitar ever appears. The dialog text also just sits at its spot in the scene instead of hanging in view. He should only hold a guitar once he starts tuning up. The lines should float a little below where the player is looking and follow the head.

In the LowerDepthsRift scene the dialog manager's TextMesh is a bare child of the root. Nothing keeps it in view. Johnny's head point of interest has his lines and the swig, but nothing hangs off the "johnny-tunes-up" event except Junebug's song waiting for it. I plan to add an anchor under the sightline at (0, -0.5, 3) and pull the text toward it with a damped HookeConstraint on position and forward. That way it trails the head softly rather than being rigidly parented. For the guitar, a blank "Guitar" under Johnny's poi with an EventConditionalObject reusing the existing event seems simplest. It should be off by default and have no disable event.

The test should pin down several things. The Guitar is inactive during Johnny's opening line. After the 7-second wait that hears "johnny-tunes-up", it is active. The text sits within 0.1 of (0, -0.5, 3), which assumes the sightline starts at the origin facing forward. That wait should give the spring time to settle. The scene's summary comment needs updating too.